Exception logging in the model factory methods passes the logging level last, after three empty context strings. LogException should take the level directly after the exception, and every model caller should use that order so failures are logged at the caller-supplied level.

In both catch blocks here, LogException receives the exception, three empty context strings and then loggingLevel. After logging, the code rolls back only if manager.IsCheckpointing is true. Other model classes make the same call, some with a trailing false and some also with four trailing empty strings. The logger probably now wants the level in second position, ahead of the context strings. Any caller still using the old order would then either fail to compile or bind its arguments to the wrong parameters.

I will keep the calls positional and simply move loggingLevel to second place in every caller. I will not add an overload that accepts the old order, because two orders would only invite the mismatch again. The trailing false and "" arguments stay exactly where they are, and the rollback and null-return paths stay as they are. The LogException signature and any callers elsewhere still need a check. A test should force a factory failure and confirm three things: the entry is logged at loggingLevel with empty context, rollback happens only when a checkpoint is open, and the exception is not rethrown.